While the player moves, the head-bob keeps pushing the camera further up or down instead of swinging it around a fixed height. I want the camera to oscillate smoothly around its resting height in its parent's space, following the bob wave, and never drift over time.

Right now the offset vector is built from the raw horiz and vert input, not from waveslice, so the sine wave never drives the motion. The result is scaled by bobbingAmount and by the clamped input total, then moved into local space with InverseTransformDirection. Only y is used, and it is added to transform.position every frame. Holding forward gives a constant positive y each frame, so the camera climbs without limit. The computed wave value is simply wasted.

I'll make waveslice the vertical part of the offset and keep the clamped input scale, so the bob is full size while moving and zero when idle. Instead of adding to position, I'll set localPosition.y to midPoint plus the offset. That makes the height absolute, so nothing builds up, and it keeps the bob inside the parent's space. A test should hold input for many frames and check that localPosition.y stays within midPoint plus or minus bobbingAmount, and that it returns to midPoint once the input stops.